When a second instance hands an error to the running print GUI, the error is attributed to the wrong print job. The pushed error and the stored error report both carry the first instance's job id instead of the one passed with `-j`. Starting directly in error mode with a job id also queues that job as if it were a print request. Registry key handles are left open. Release builds open a remote debugging port and start Chromium with relaxed web-content switches. Errors should carry their own job id, error mode should not queue a job, and release builds should be clean.

In the handler for forwarded arguments, the error branch calls `_app.PushError` with `appArgs.PrintJobId`. `appArgs` holds the first instance's startup arguments, so an error sent as `-m error -j 44` to a GUI started with `-j 42` is reported against 42. The incoming `args` already carries the right id, so I pass `args.PrintJobId`. The report path also has to keep it. `sendErrorReport` writes `appArgs.PrintJobId` into `jobId` whenever it is not -1, which overwrites whatever the caller set. `PushError` in the other file will now set `jobId` itself when it is not -1. So `sendErrorReport` should fill in the startup id only when `ex.sendObject` has no `jobId` yet. Reports raised from other places without an explicit job keep the fallback.

`handleFirstPrintJob` calls `_app.QueueNewJob(appArgs.PrintJobId)` no matter which mode started the app. With `-m error -j 42` the job gets queued even though nothing should print. I drop that call. Print mode probably still queues through `initJsVariables` or the mode handling, but I need to check that print startup still ends up calling `queueNewJob` before I trust this.

The registry code leaks handles. The url getter opens a key only to test it for null and never closes it. The key returned by `CreateSubKey` is discarded. `new_key` is opened and abandoned. I keep the existing structure but close each of these, and I close `existing` with a null-conditional at the end. In the other lookup's catch block, `key` may or may not be open, so `key?.Close()` covers both cases. I am not restructuring into `using` blocks here, to keep the behaviour identical. I also put `RemoteDebuggingPort` under `#if DEBUG` and stop passing `disable-web-security` and `allow-running-insecure-content`. If the loaded page depends on them, that will show up when I check it against the local server.

The tests should pin down several things. Forwarding `-m error -j 44` to a GUI started with `-j 42` should produce `pushError(..., 44)`. After "Error Report gesendet", the stored report in `errors.db` should have `jobId` 44, which is why the helper returns the whole document instead of only `isSent`. A direct error-mode start with `-j 42` should send `jobId` 42 and log no `queueNewJob`. The existing print and restart flows should still queue job 43 and ask for restart.